The Settings-tab test for job 14 checks only that the live battery voltage is read repeatedly and that reading stops when the user presses stop. It does not cover a configuration file whose only live setting is hidden at the current user's level. In that case reading should end on its own and the hidden setting should never be read. Without a test for this, a change could quietly bring back polling of a value the user cannot see, and nothing would catch it.

The existing test opens the sample file, starts reading with ReadLiveSettings_ButtonClick, checks that the battery entry shows the voltage, presses the button again, pumps until _readLiveValueState is NotReading, and asserts that state. The test's summary covers only that path. I want the same test to carry on with the hidden case instead of starting a new one. The form, file handler and message pump are already set up there, and the hidden case is the same feature with one difference in the file.

To build the hidden file, I copy Sample.icscfg to a temp file and replace live="1" with live="1" viewlevel="4". I set Program.UserLevel to 5, which the test treats as a level at which that setting is hidden. I open the file through OpenOtherConfigFile_ButtonClick, passing the temp path and null, and delete the temp file straight after the open. Because a new file is now loaded, I fetch the Battery entry from ConfigurationFileIcs3 again and do not reuse the old reference. The string replace changes every live setting in the sample, so this probably works only while the sample has the battery as its one live entry. That matches the "only live setting" case I am describing.

The test should start reading, pump until the state is NotReading without pressing stop, assert that state, and assert that battery.LiveValueRead is false. I expect the form already behaves this way. If it does not, the pump will time out and the test will fail.